Several test classes in the suite each carry their own private copies of the same scene-test helpers. Each one builds a tappable sprite object, sends a tap message, gives an inventory item, checks the scrolling line against a localized term, checks the random "wrong item" remark, checks that an item was used up, and runs time until a scene fade lands. The copies have drifted in naming (Tap/Tp, Scene/Fades, T/Tr, Term/Said) and in small details, so a fix to one is easy to miss in another. I want one shared set of these helpers used by every test class, so checks read the same way everywhere and behave the same way.

Today the cabin tests define their own O that calls SceneObjects.Make and then adds a tk2dSprite, a tk2dUIItem and an AudioSource. They also define Tap, which sends a message with the tapped object's tk2dUIItem, and Give, which adds a freshly made object to Game.Inventory. T wraps the I2 localization lookup, and Scene runs Game.Run for a delay and then returns Application.loadedLevelName. Wrong and Use, the two workhorse helpers, repeat the "random remark, highlight cleared" assertion and the "one item left, selection on it, highlight cleared" assertion inline. The HouseTemple, Temple and Dark bases each hold near-identical versions under other names: Obj, Spr, Tp, Press, Hold, Tr, Said, SaidWrong, Used, Fades, Term, and a Pista or Guide reader of the "pista" TextMeshPro. That duplication is the whole problem. Nothing is functionally wrong, but the same assertion lives in four places with slightly different spellings.

The shared Game test driver is already where scenes get played, time gets run and the inventory and scroll text get reached. So the helpers belong there as Game.Object, Game.Tap, Game.Give, Game.Said, Game.SaidWrong, Game.Used, Game.Fades, Game.Term and Game.Guide. I'm not promoting one of the base classes into a common parent. The cabin tests and Dark don't share a hierarchy, and static helpers on Game need no inheritance change. Temple already has Said, SaidWrong, Used and Fades in roughly the wanted shape, so I'll take those as the models. Used(left) checks itemsEncontrados and CurrentSelected equal to left, items.Count equal to left + 1, and the highlight and Resplandor off. That covers what the cabin Use checked, plus the count, and it matches the HouseTemple expectation of {1, 1, 2}.

A few details need care. The cabin Tap defaults the item to the component's own GameObject, and callers like the SubRoca and pieces tests pass another object, so Game.Tap must take an optional GameObject and send that object's tk2dUIItem. HouseTemple's old Tp went through a Game.Tap that took a GameObject. I need to check how the existing overload handles the message target and whether adding a Component overload with an optional item stays unambiguous. HouseTemple's Press builds a missing item with O, so it will use Game.Object. Game.Object must keep adding all three components, because pickups and sprites read tk2dSprite colour and taps read tk2dUIItem. Temple's Obj also accepted a tag and parent, and HouseTemple's took a tag. I should check whether any caller still passes those, and if so keep them as optional parameters on Game.Object. Fades keeps the 2-second default with explicit overrides like 2.5f.

Game.SaidWrong compares against the translated rnd1/rn2/rnd3 terms. HouseTemple's copy already did the same, mapping the terms through T, so nothing changes there.

Apart from this file, the three base classes lose their private helpers, and Dark and HouseTemple lose their now-unused usings (System.Linq and I2.Loc in Dark, the I2.Loc alias in HouseTemple). Dark's Guide switches to Game.Term and Game.Guide, and Hold becomes Game.Give plus ActivateObject. Any other test files calling the removed base helpers, such as SwordsTests, have to move to the Game versions too, and I'll go through the rest of the suite for leftovers.

The test bodies themselves shouldn't change meaning, so the main check is the suite itself: each cabin, house and temple test must pass exactly as before. In particular, Use now also asserts the items count, so the cabin flows must end with exactly the knife plus the empty slot. The SubRoca case, which leaves the pick selected across a reload, is worth confirming specifically.